The selection getters and the transaction-date exit handler in the manual post form are cluttered with leftover boilerplate: temporary result variables, locals set to null and then immediately reassigned, and casts that seem to add nothing. This makes simple code harder to read and review. Please tidy these spots so each one reads directly, without changing behaviour. The same years, periods and date checks must result, and the same warning must appear.

GetOidSelectedYear and GetOidSelectedPeriod each declare a Result string, fill it from the ObjectID of the object that GetObject returns for the selected index, and then return it. The local adds nothing, so I return year.ObjectID and period.ObjectID directly. In TransactionDateFieldExit, pYear and transactionDate are declared as null, assigned, and pYear is even set to null a second time before it gets its real value. I fold each into a single declaration with its initializer. Both calls into CostingYear also cast transactionDate.ToDateTime() to DateTime. That cast is only redundant if ToDateTime already returns a plain DateTime. If it returned a nullable, dropping the cast would change a possible runtime exception into a compile error or a different overload, so I still need to confirm VDate's signature before removing it.

Nothing else changes. The year combo index is still set from mYears.GetIndex(pYear), VComboBoxYearsChange still runs only when the index is at least 0, and the invalid-date path still shows mMessageList.Strings[0] and resets DialogResult to None. Existing edge cases stay exactly as they were, including a null year or period coming back from GetObject, so this is purely a readability edit. If tests exist, they should cover a valid date and an out-of-range date for the exit handler, plus both getters, to confirm identical results.